The side panel button exposes IsSameMode, which tells whether the button's assigned mode matches the currently selected mode. Anything bound to it, such as a highlight or selected-state trigger, is evaluated once and never refreshes when SelectedMode or AssignedMode changes afterward. The button therefore keeps showing a stale state after the user switches modes. Bindings to IsSameMode should update whenever either mode changes, so the button's appearance stays in step with the current selection.

Right now IsSameMode is a plain CLR getter that compares SelectedMode with AssignedMode on every read. Both modes are dependency properties whose PropertyMetadata holds only a default value, EnumMode.Folder and EnumMode.History, and no change callback. The doc comment on IsSameMode already admits the flaw: nothing notifies WPF when the computed value changes, so a binding reads it once and then goes stale. I could make IsSameMode a read-only dependency property and set it from callbacks, but that means adding a key, a second registration and syncing code. Using a converter or MultiBinding in the XAML would push the logic out to every consumer. A smaller fix is to have the control implement INotifyPropertyChanged, register one shared static OnModeChanged callback on both DependencyProperty registrations, and raise PropertyChanged for nameof(IsSameMode) from that callback.

Some edge cases. The callback fires only when a value actually changes, and a default value never triggers it, so the initial comparison still relies on the binding's first read. The callback casts d to SidePanelButton, which is fine because it is only registered on this type. The doc comment needs updating to describe the new behaviour. A test should set SelectedMode equal to AssignedMode and check that PropertyChanged fires with "IsSameMode" and the value turns true. It should then change AssignedMode away and confirm a second notification with the value false.